Fetching asset history rows through their related entities gives the wrong rows. When I ask for the history of a particular asset checked in by a particular person, the filter should compare the history table's own AssetID and CheckedInBy columns against that asset's and that person's keys. Today it does not do that reliably, so many-to-one fetches return wrong or empty results.

AssetHistoryDAO builds its fetch filter in the non-public CreateFilterUsingForeignKeys. It takes one argument per related entity plus the entity fields. For each related entity passed in, it should add one field-compare-value predicate. That predicate compares a foreign key field on AssetHistory with the matching primary key value of the related entity. My guess is that the fault lies in how a related entity maps to a foreign key field, or where the value comes from, or which persistence info the field carries. The person in the third slot should match on CheckedInBy, and the field should come from the "AssetHistory" source object, not from the person's table. I will correct the mapping in the DAO and in any other generated DAOs that share the same pattern. Each one still needs a look.

Null related entities are an edge case. They must add nothing, so that only the entities actually supplied give predicates, in the order of the parameters. The test calls the method through reflection with an asset of ID 17, a person of ID 5 and nulls in the other slots. It should pin down that there are exactly two predicates and that the first is AssetID equal to 17. The second should be CheckedInBy equal to 5, and its field's SourceObjectName should be "AssetHistory".